The lobby stage slot and lobby UI code carry several misspelled identifiers. Examples are the reward-state enum E_RewarRandomItemStage, the slot setup method SetLobbyStageSloeInfo, the lobby's ResetInitinize and m_btnMoveMaket, and slot lists and helpers called "Rank" when they hold stage slots. These names make the code hard to search and read, and they mislead anyone trying to follow how the lobby builds its stage slots. The misspellings should be corrected and the misnamed members renamed. All callers, including the option screen and the system test that clicks lobby buttons by name, must keep working as before.

In the stage slot class, the nested enum that drives what a slot does when tapped is spelled E_RewarRandomItemStage. It has eNone as the pre-init value, eNormalStage for ordinary stages, and eRandomItemStage for stages whose number is a multiple of 5. The enum is used in Initialize, in the stage-info setup branch, and in the click switch. The public entry point the lobby calls to configure a slot is SetLobbyStageSloeInfo. Neither name matches what it means. Renaming them is purely cosmetic, and the behaviour of the modulo-5 check, the treasure toggling and the popup calls stays exactly as it is.

The enum value names and their numbers do not change. The serialized field m_RewardStageState keeps its own name, and only its declared type is renamed. Unity stores the enum as its underlying integer under the field name, so existing prefab data for that field should load unchanged. The enum is public and nested, so any code outside this class that names it by its old spelling would fail to compile. I'll search the project for it. SetLobbyStageSloeInfo is public and is probably called from the lobby's slot-creation code, so that call site needs the new name too.

On the lobby side I'm doing the same cleanup in one pass. m_btnMoveMaket becomes m_btnMoveMarket, m_listRankSlot becomes m_listStageSlot, and the Rank-named helpers become Stage-named ones. ResetInitinize becomes ResetInitialize, and its debug log string changes with it. I'm also collapsing the temporaries in GetPanelHeight and GetNodePanelHeight into direct returns, keeping the same arithmetic. The option manager calls ResetInitinize, so it has to switch to the new name. m_btnMoveMarket and m_listStageSlot are [SerializeField] fields, and renaming them may drop their inspector references in the lobby prefab. That still needs a look, either by re-wiring the prefab or by adding a FormerlySerializedAs attribute. Otherwise the market button and the slot list could silently come up null or empty at runtime.

For testing, the system test drives the UI by a path string that includes the button field name. It has to move to UILobby/m_btnMoveMarket, and that test should keep passing as proof the button is still reachable and wired. Beyond that, the project should compile with no references to the old spellings left. A quick run through the lobby should show slots built, multiple-of-5 stages showing the treasure state correctly, and the option screen's reset still rebuilding the lobby.